The purchase data-layer code still references the old namespaces: EvroRex for the invoice definitions and data layer, and the WELTEZA6_ prefixed assemblies for item, challan, account and voucher. The rest of the invoice module is moving to the ABM6 naming. The module should build against the ABM6 assemblies, and PurchaseDL should sit in the ABM6_Invoice.DataLayer namespace alongside its sibling data-layer classes. Otherwise PurchaseDL cannot combine with the other parts of its partial class and the project fails to compile.

Right now PurchaseDL imports EvroRex.Defination and the WELTEZA6_Item, WELTEZA6_Challan, WELTEZA6_Account, WELTEZA6_VoucherType and WELTEZA6_Voucher namespaces, and it also imports WebCam_Capture. The class itself is declared in EvroRex.DataLayer. The Save path uses fully qualified names in both the "New" branch and the "Edit" branch, where it casts with ObjInvoice as EvroRex.Defination.Purchase. The other data-layer files, including InvoiceDL, JobworkDL and the other PurchaseDL partial, are moving to ABM6_Invoice.DataLayer and to the ABM6_ assemblies. PurchaseDL is a partial class, so every piece of it has to declare the same namespace, or the compiler treats the pieces as two separate classes.

I'll rename the usings to their ABM6 equivalents and change the namespace declaration. I'll also rewrite the two fully qualified Purchase casts, because the renamed usings would not reach them. I'm dropping the WELTEZA6_VoucherType and WebCam_Capture imports, since they probably have no ABM6 counterpart that this file needs. I still need to check that no type from them is used elsewhere in the file. Nothing about behaviour changes. The existing comment still holds: if ObjInvoice is not a Purchase, objP is null and the loop throws, so the method returns 0.

The main risk is a missed name. Any leftover EvroRex or WELTEZA6_ qualifier elsewhere in the file, or in other partials, will surface as a compile error, so a clean build is the real check. After that, I'd run a quick save of a new purchase and an edited one to confirm that the cast still finds the Purchase type from the renamed definitions assembly.